The AI's shift-point setup and throttle check carry casts that do nothing, such as casting an array length to int. They make the logic harder to read and review. Please tidy them away without changing how the AI picks shift points or decides when to throttle.

The AI fetches perfect shift RPMs from the car and replaces each one with a Gaussian draw using `skillRange`. The comment says the value is truncated to int. The loop bound casts `changeRPMs.Length` to int, but `Length` is already an int, so that cast adds nothing. In `CheckForThrottle`, `isThrottling` compares `(float)this.car.RPM` against `(float)this.changeRPMs[0]`. Because the right-hand side is a float, an int or float `RPM` gets promoted anyway, so the left cast looks redundant.

I should still confirm that `car.RPM` is a float or an int. If it is a double, dropping the cast would turn this into a double comparison, which is a small semantic change. I keep the `(int)` on the Gaussian result because it does the documented truncation. I also keep the `(float)` on `changeRPMs[0]`. A test should pin down that shift points are still whole numbers and that throttling turns on strictly below the first shift point and off at or above it.